The running totals of obstacles jumped and obstacles rolled under are not reliably carried to the next launch. A run left through the pause menu should add its jumps to the saved total, and totals from earlier runs should be kept, not reset.

The totals live in DataManager.instance.dataAI as jumpObscleNum and crossObscleNum. The next launch should read back exactly what they held when the player quit to the menu. The likely fault is one of two things. The pause menu's exit may not save dataAI the way the end of a run does. Or the run may rebuild these counters from its own count and overwrite the stored values. Either way, a careful player who jumps fences and then quits through the pause menu loses progress. I still need to check which path writes the save and whether crossObscleNum is reset at run start. The fix should keep both counters cumulative on every way out of a run, not only on death.

A test should start a run with crossObscleNum already at 4 in the save. It should drive the run until at least one fence is jumped, then press Escape and click InThePausePanel/PauseBg/MenuBtn. After a relaunch, jumpObscleNum must equal the count seen in the run, and crossObscleNum must still be 4. No track in the first scene has a roll-under obstacle, so the earlier total can only survive or be lost; it cannot grow during this run.